The command-line tests start child processes that inherit the real user's home and settings folders. Runs read and write the developer's actual configuration and per-user state, which leaks state between runs and onto the machine. Each run should get its own throwaway home and settings folder.

The helper builds a ProcessStartInfo with redirected output and error and a working directory, then runs the process. It waits for it, killing it if needed, and returns the exit code. Nothing in its environment is overridden, so the child sees the caller's HOME and XDG_CONFIG_HOME. Anything the tool or Mono keeps per user then lands in the developer's real folders. Tests can then depend on leftovers from earlier runs. The sibling helpers in Core, VsHost, AddIn, RsIntegration and Coverage get the same isolation, so this one should match them.

I create a directory under Path.GetTempPath() named by a fresh Guid and point both variables at it. Setting only XDG_CONFIG_HOME would leave the per-user state below HOME shared. After WaitForExit and capturing output, I delete the folder recursively before returning the exit code. The delete is not in a finally, so an exception earlier in the method probably leaves the folder behind. VsHost wraps it in try/finally and this could too. A test should check that two runs don't see each other's settings.